The restaurant listing code is hard to read. A single restaurant in the list's item-appearing handler is called `items`. The profile listing loops with `x` and keeps a counter `z` that is never used. A JSON request body is named `queryString`. Repeated `as RestaurantListingViewModel2` casts hide which view model is in play. I want clear names and no needless casts, with paging, sort reset, tap handling and the posted payload behaving exactly as before.

In the `ItemAppearing` handler, `e.Item` is cast to `RestaurantViewModel` and stored as `items`, though it is one restaurant. Its `ParentListingViewModel` is then cast with `as RestaurantListingViewModel2`, once to reach `Restaurants` and again to call `GetMoreData`. A failed cast would only show up later as a null reference. I'll name the local `restaurant` and read `ParentListingViewModel.Restaurants` and `SortTypeChanged` directly. I'll pass the parent straight to `GetMoreData`. That only compiles if `ParentListingViewModel`'s declared type exposes `Restaurants` and is accepted by `GetMoreData`, so that property's type, or the method's parameter, probably has to change alongside. I still need to check this in the view model. I'll also drop the redundant `== true`, which assumes `SortTypeChanged` is a plain bool.

The same cleanup applies elsewhere. In the profile behavior, `x` becomes `restaurant` and the dead `z` counter goes. In the share request, `queryString` becomes `content`, but the anonymous member `Item` must keep that name because it sets the JSON key sent to the server. Tests should cover four things: a sort change scrolls to the first item and resets `skip` and `DontCallAgainUntilIndexIsGreaterThan` to zero; more data loads once the index is within the last four items; the tap command still receives the tapped restaurant; and the posted body is still {"Item": url}.